In the scripts manager page, the local variable that holds the chosen packer encoding is named `enscode`, which reads like a typo and hides what it is. It should get a clear, correctly spelled name so the packing code is easier to read and maintain.

Right now the method declares a `PackerEncoding` local called `enscode` and starts it at `PackerEncoding.None`. A switch on `sOption` maps "1" through "4" to None, Numeric, Mid and Normal. The variable is then passed as the first argument to `new ECMAScriptPacker(enscode, true, false)` to pack the buffered script text. The name `enscode` is unclear and looks misspelled. Calling it `encoding` matches its type and says what it holds.

This is a rename only. The switch cases, the default of None for any other option, and the packer arguments all stay as they are. I'll update the declaration, every assignment in the switch, and the constructor call together so nothing still points to the old name. The variable is local, so nothing outside this method depends on it. Nothing needs a new test. Building the page and packing once with each option is enough to confirm the output is unchanged.